When a level starts, the wheel bar does not always show full: it can end up lower than the car's speed-based maximum. Coins also almost never appear between level blocks. Both should work: a full wheel bar at start, and coins on about half of block placements.

In the setup after `player.SetBars()`, I set `player.WheelBar.value` to `carSpeed - 0.6f` before I set `maxValue`. Assuming `WheelBar` is a Unity slider, the value gets clamped to whatever the maximum is at that moment. When the new maximum is higher than the old one, the bar starts short of full. The fix is to set `maxValue` first and then the value. Clamping the value by hand would only hide the problem.

In block placement, `Random.Range(0f, 2f) == 1` uses the float overload, which almost never returns exactly 1. As a result, the `DropCoin` branch, which also sets `lastBlock = temp`, practically never runs. Switching to the int overload `Random.Range(0, 2)` gives 0 or 1 with an upper bound that is never reached, so the branch runs about half the time. I still need to check that the else branch updates `lastBlock` in the same way, so block spacing stays consistent whichever branch runs. A test should check that the wheel bar's value equals its maximum after setup for both world types. It should also check that coins drop on roughly half of the placements.